The test helper that gives the runtime host functions in tables other than table 0 has problems. Each new table is a fixed 256 entries, so a slot of 256 or more cannot be registered. If the runtime refuses to start, the helper leaves the tables pinned. Tables that are skipped get padded with unused entries. The name also does not say what it does. I want one helper, named SetHostFunction, that accepts any table and slot. It should keep every function given so far, restart the runtime with them, and always release what it pinned.

Today `HandOver` keeps a `List<nint[]>` seeded in its static initializer with `Services`. For each missing table up to the requested index it appends a new 256-entry array, then writes the function into it. A slot of 256 or more therefore throws instead of growing the table. Then it pins every table, builds pointer and length arrays with `stackalloc`, and calls `ExchangeHost.Start` inside `Assert.Equal`. The pinned handles are freed only on the line after that assertion. If Start returns non-zero, xUnit throws and every `GCHandle` stays pinned for the rest of the run. The static list also captures `Services` at type initialization, which probably depends on field declaration order. Creating the tables the first time the helper runs avoids that question.

I will keep the handed-over tables as a jagged `nint[][]` that is created on first use from `Services`. Both the outer array and the target table grow with `Array.Resize` to exactly the size needed. Tables that are skipped become empty arrays rather than 256 zeroes, so the runtime gets a length of 0 for them. I need to check that the runtime accepts a zero length with a pointer that may be null or dangling. The pointer and length buffers become managed arrays, allocated before the try and fixed around the Start call, rather than stack buffers. The finally block frees only the handles that were allocated, so a failure part way through pinning is also cleaned up. The lock moves to a dedicated object, since the list it used to lock is gone. Calls with table 0 would write into `Services`, or, for a slot past its end, grow a copy of it that replaces it in the handed-over tables. The doc comment now says the helper is for tables other than 0, and I leave it at that.

Renaming `HandOver` to `SetHostFunction` means every caller has to be updated, and I still need to search the project for them. Tests should cover several things: registering a slot at or above 256, repeated calls keeping earlier functions in other tables, a gap table arriving as length 0, and the handles being released when Start fails.